On the themes screen, the theme name is supposed to fade back in from the off colour after it swaps. Instead it jumps straight to the theme colour, because the fade runs between two identical colours. The test harness cannot pin this down well. Reading the settings file ends the run, so a test cannot inspect settings and then keep checking the scene. Resetting static state between runs is fragile. And there is no tolerant way to compare a colour caught partway through a fade.

Today `Game.Start` resets the scripts' statics by invoking `TypeInitializer` on every type in the `_GLOBAL` assembly that has one. That re-runs whole static constructors rather than just restoring values. It probably also touches types whose initializers should not run twice or cannot be invoked this way. I'd rather capture the value of every non-literal static field once, before the first run, and write those values back at the start of each run. Constants are skipped because they cannot be set. Arrays need care. A run that changes an element, such as an entry of `_GLOBAL.color`, would otherwise change the saved snapshot too. So I clone arrays both when capturing and when restoring. The clone is shallow, so arrays of reference objects could still share their elements. The snapshot is only correct if nothing has changed a static before the first `Start`, which should hold if every test begins there.

`Settings()` currently calls `Host.End()`, which probably ends the run, so a test cannot read the file and then go on asserting on the scene. Calling `PlayerPrefs.Save()` writes the file the same way the engine does at quit, and the run stays alive. I still need to check that no existing test relied on `Settings()` ending the run.

The fade fix itself is small: the name's colour should lerp from `currentOffColor` to `_GLOBAL.color[0]`. A test for it needs to sample the name's material colour partway through the fade and check it against the expected colour. Smoothstep and frame timing make exact equality brittle, so I want a `Near` helper that compares r, g and b within 0.05 and ignores alpha. Tests should pin down that the name starts near the off colour after the swap and ends near the theme colour.